A VRM role stored in VRMRole.json without an expression mapping, such as an older entry that never went through the mapping panel, breaks the expression mapping panel. Opening the panel for that role, picking a blend shape by hand and then clearing the mapping should work like it does for a mapped role: no fault in the log, and the panel stays open afterwards. The panel also needs to cope with switching from a mapped role to an unmapped one. Existing user files with such entries should keep working without anyone editing them.

The existing M10 test only covers the fresh path: import a VRM without auto-map, open the mapping panel from the role row, set `ExpMapperObj#0/dpShape` to 2, auto-map, save, and check `mapList` in VRMRole.json. Every role in that path has a `runtimeConfigInfo`, because the save writes one. A role stored without that object never reaches the panel in the tests. I suspect the panel, or whatever loads the role's mapping into it, reads `runtimeConfigInfo` and its `mapList` without checking whether they exist. That would fault as soon as the panel opens, or when a shape is picked or cleared. I still need to look at the panel code to see exactly where.

The fix I favour is to treat a missing mapping as an empty one when the panel opens, picks or clears. Rejecting such roles would be wrong, and so would rewriting VRMRole.json at load time. Both change user data just to hide a read that should tolerate absence. With an empty mapping, picking a shape produces a mapping and clearing it simply resets the entries. Clearing when nothing was ever stored is an edge case that must not fault either.

For the test, I extend M10 rather than build a new role from scratch. It already imports a real VRM role, so I can reuse its saved entry. First I check the mapping as before. Then I send `quit` and assert `Exited(10)`, so the file is flushed and the process is gone before I edit anything. Next I load VRMRole.json and clone the first role. The clone gets the id "plain" and loses its `runtimeConfigInfo`, and I append it. Then I restart on the same data folder.

On the second start, the test switches to the role list with `toggles1` and `toggles3`. It opens the mapped role's panel first and leaves with `btnExit`, confirming the dialog with `btnOk`. This matters: the panel is probably reused, and state left from a mapped role could hide the missing-mapping fault. After that it opens "plain", sets dpShape to 2, clicks `btnClear` and confirms. Two things must hold. `Panel_display_expMapping` must still be in the window tree, and the output must contain no `[Exception]`. The comment above the test is updated to say so.